The special-CSS plugin reports success when it has not done what it says. If the on/off flag cannot be saved, the web service still writes the stylesheet and returns true, and the admin page still shows "设置成功！". A service call sent without the SOAP header fails with an exception instead of returning false. A failed stylesheet write can leave the file open. Reopening the admin page joins a multi-line stylesheet into one line, so saving it again changes the file. Failures should be reported honestly, and the CSS should keep its line breaks from save to reload.

In the service, UploadFile reads header.UserName straight away. When a caller omits the SOAP header, header is null, so the call throws instead of returning false. I'll add a null check to the same guard so that case returns false and changes nothing. ResetConfig catches every error and returns void, so UploadFile cannot tell whether the flag was stored and goes on to overwrite the stylesheet. I'll make ResetConfig return bool, true after node.Save and false from the catch, and have UploadFile stop with false when the flag is not saved. I could leave ResetConfig alone and re-read the flag with GetConfig afterwards, but that is a second file read and can still give the wrong answer if the old value already matched. The writer is only closed on the success path, so I'll wrap it in using, which closes the file when Write throws. GetConfig sets Value on the new element it creates. An element does not hold text through Value, and this probably throws, so InnerText is the right property.

The admin page needs the same care. Its ResetConfig also swallows errors, and the page then writes the CSS and shows the success message. It returns nothing to the caller, so the simplest fix is to drop the try/catch and let the error propagate. The page then never reaches the success message, and the exception probably ends the request. Its StreamWriter gets a using block as well, and its GetConfig needs the same InnerText fix. The page loads the CSS by concatenating ReadLine results, which drops the line breaks. I'll add Environment.NewLine between lines only when Peek shows more input, so no trailing newline is added.

A test should save a two-line stylesheet through the page, reload the page, and check that both lines appear in the textarea separated by a newline. The match should allow either \r\n or \n.